In the mosaic pricing loop, the value read from each colour's price guide is held in a variable with the vague name `val`. That makes the per-stud unit price calculation harder to follow. The variable should have a name that says it holds the part's price, with no change in behaviour.

For each `BrickColorInfo` in `brickInfo.AvailableColors`, the loop calls `GetPriceWithConfig(priceGuidePreferences)`. It stores the result in a local named `val`, then writes `val / mosaicInfo.Size` into `mosaicInfo.UnitPrice`, keyed by the LDraw colour code converted from the BrickLink colour id. The comment explains that this is the price per stud, but `val` says nothing about what it holds, so a reader has to trace it back to the call to see it is a price.

I'll rename the local to `price` and keep the expression and the division by `Size` exactly as they are. The variable is declared and used only inside this loop body, so nothing else needs to change. Behaviour stays identical, including whatever happens when `Size` is zero. I see no need for a new test. Any existing test of unit prices, such as 0.40 over a size of 8 giving 0.05, should still pass.